The invoice form has a single address label and a single date label, so a secondary address and a secondary date have nowhere to appear. The form needs its own label for each, so that both values can be shown next to the existing ones.

This class in RALNOBEX.Invoices declares its controls as fields, all private except the public txtHan_Tt: CustomerNameLabel, AddressLabel, DateLabel, DueDateLabel and the others. There is no second label for either the address or the date, so the form cannot show a secondary value for either. I plan to add two private LabelControl fields, SecondaryAddressLabel and SecondaryDateLabel. I place each next to its primary counterpart so the declarations read in layout order. I am adding separate controls rather than putting both values into AddressLabel or DateLabel, so each can be positioned and filled on its own.

Declaring the fields is not enough. They probably still need to be created, given a location and size, and added to the form's controls in the initialization code. The code that fills them also needs a look, and they have to fit with the neighbouring controls, including txtHan_Tt. A test should check that both labels exist on the form and that the primary labels still behave as before.